There is no test covering what happens when a user closes the session on a machine configured to require stop justification. We want coverage showing that closing the session in that case leads to the losses page. The user must not be able to leave that page while unjustified stops remain. Trying to go back should warn them and keep them there.

Existing tests cover ending a shift and the short-stop case governed by TiempoParada. Nothing exercises the path where a machine has justificar_paradas_app set to true and the user chooses CerrarSesion from the menu. That path is easy to regress. The app probably routes the user to the Perdidas page after the confirmation, and I want that pinned down. The back button must not let the user escape while stops are still pending. I'm only adding a test here; no production code changes alongside it.

The test turns on justificar_paradas_app for the first machine, logs in, and starts shift 1. It then taps CerrarSesion_Menu_button, waits for the alert, and confirms with Si. It waits for a screen starting with "== Perdidas" that lists at least a second entry. It asserts that the listing includes "Bonos - Torno CNC 01". Tapping "<" must raise the AvisoPerdidas alert. After accepting that alert, the screen must still start with "== Perdidas".